After the home backdrop tint fades to a new colour once, later colour changes that skip the fade (when motion is off, the control isn't loaded, or the brush is transparent) no longer show up. The backdrop should always end on the latest requested colour.

Right now the fade builds a ColorAnimation with only a To value and the default fill behaviour, so the storyboard keeps holding the brush at the end colour after it finishes. The early-return branch sets brush.Color = to directly. That is only a local value, and the held animation probably keeps masking it. So once any fade has run, a direct set afterwards seems to do nothing. Stopping the old storyboard before each direct set would mean tracking it per brush. Instead I let the animation release at its end with FillBehavior.Stop and write the target colour as the brush's own value right away. When the fade lets go, the brush already holds the right colour and there is no snap back.

Because I set brush.Color before the storyboard starts, I have to capture the starting colour first and pass it as From. Otherwise the fade would start from the new colour and show no change. The transparent-brush shortcut stays as it is. A test should check that a fade followed by a direct set ends on the directly set colour. That probably needs a UI-thread harness, which still needs a look.